On the monthly list report (TUKIRN), an employee row's C370 column, which is the sum of C351–C363 and C365–C369, is printed with the minus mark even when the sum is positive. A positive total must print without the minus sign, or the printed amounts are misleading.

When the monthly list renders an employee row, the field KOBETU_D_1_C370 holds the row sum of C351 through C363 plus C365 through C369. Its IsMinus flag on the OutRecClass comes out true for a positive amount. The likely cause is that the sign is taken from a term or expression other than the final sum, so I need to trace where IsMinus is set for that column. The fix should base the mark on the sign of the total itself, not patch the print output. Zero and truly negative sums need checking too.

The test pins this down with a single KOBETU1 row: C1 is set from VIEWIDX and C351 is 10000. It hooks onInjiColor on the first DrawClass and collects IsMinus for KOBETU_D_1_C370 only where Jyoken.個別判定要素 is empty, so other conditional variants are left out. It then expects exactly one false, which also guards against the field being drawn twice.